Our data-mapping attributes describe the same idea, which database operation a column or stored procedure takes part in, with three separate vocabularies: CRUDOperations, OperationTypes and DatabaseColumnCrud. They mix English and Spanish names and overlap without lining up. Column and method attributes cannot be read side by side, and it is easy to pick the wrong value. I want one shared set of operation names (Create, Read, Update, Delete, Find), used the same way on every business object, including the tariff-rate line object.

Today the tariff line object marks its key twice. Co_TarOri is flagged with CRUDOperations.GetObjectOld. Co_Tar takes Retrieve | Insert | Update. The three stored procedures on ArmarActualizar each name an OperationTypes value: Insertar, Actualizar and Eliminar. Other objects use DatabaseColumnCrud values such as Busqueda, Grilla and Metodos. None of these sets maps cleanly onto the others, so every object has to be read in its own terms.

I am moving this file to the single operation set and bringing it in with a static using of Drarara.BusinessObject.DatabaseTableATR. That lets attributes say Create or Update | Delete directly, with no enum prefix. On the method side the mapping is direct: Insertar becomes Create, Actualizar becomes Update, Eliminar becomes Delete. Co_Tar becomes Create | Read | Update, matching its old Retrieve | Insert | Update. GetObjectOld was not an operation at all. The "Ori" column carries the key as it was before editing, and it is only needed to locate the row, so I tag it Update | Delete. GetObjectOld = true stays on the attribute.

The flags must combine with |, and TipoOperacion has to accept the same values the column CRUD property does. The object's other files and every other business object need the same switch. Any DatabaseColumnCrud mapping, such as the user object's, needs its own careful reading rather than a mechanical rename. A test should check the columns chosen for each operation. Insert sends Co_Tar but not Co_TarOri. Update sends both. Delete relies on Co_TarOri.